After a level-up, the exp award in the tracker's changed-award list grows each time the list is enumerated. The tracker's dialog and its queue both read the list, so they show different, inflated exp. Every pass over the list should report the same exp, the exp kept plus the config exp of each level passed.

The award list is produced lazily with yield return. When newlevel is greater than oldlevel, the loop adds each passed level's ConfRoleLevelExp exp (levels oldlevel through newlevel minus one, skipping missing configs) straight onto newexp. newexp is state captured by the iterator, not a fresh local per pass. So counting the list and then listing it adds the level bonus twice. The clean fix is to copy newexp into a local at the start of that block and accumulate into the copy, so newexp stays untouched. Materializing the list with ToList would also work, but it changes the method's shape and leaves a trap for any other enumeration. The non-level-up path, where only exp grew, is not affected.

The test should log in with the shipped rolelevelexps and roleconst, track an AddExp of 1200, and stop tracking. It should enumerate the award list more than once: a Count over the exp entries and then Single. It asserts level 11, exactly one GOODS_EXP entry, and a bonus_count of 1200. That pins the result on each pass rather than only the first.